The world simulation class no longer builds against the current shared enums. Its code still refers to command outcomes, relations and settler states by names that the rest of the simulation has since replaced. Outcomes are now Accepted, relations Alliance, and settler states Idle and Working. The field declarations also need to agree with the other parts of the class, with the tuple fields named. Tests and tools need a public way to read one settler by id. Placing a rock in a scenario without giving a size should now make a large deposit. The game rules must not change otherwise.

Right now this part of World checks results against CommandOutcome.Applied in several places. That covers AddBuilding-style placement through CheckPlayer and CheckBuildSite, the pile-site enumeration, SpawnCarrier and SpawnBoat. It also seeds the self-relation with Relation.Allied, parks a new boat in SettlerState.Waiting, and treats a busy boat as SettlerState.InProgress. The sibling partial files already use the newer vocabulary: Accepted, NotAllowed, NotReady and BlockedTile for outcomes, SettlerState.Idle and Walking, SettlerKind.Warship. So this file is the one out of step, and the class probably won't compile until it matches. I'll rename each use to its current equivalent rather than add aliases. Aliases would keep two names for one meaning alive in a deterministic sim, where every peer has to agree on the same states.

The mapping needs care, because it is not purely mechanical. A boat spawned with no orders sleeps with WakeTick at int.MaxValue and Task None. That is the idle state the ferry loading code now tests for, so Waiting becomes Idle. The "busy right now" branch in the sail order keeps the goal pending while the boat works, and InProgress means exactly that, so it becomes Working. The comment there still holds: a later call overwrites the pending goal, so only the latest order is kept. Applied becomes Accepted wherever it appears, with every guard keeping its shape. CheckPlayer still runs before _factions is indexed, so an unknown player is refused first.

Another partial currently declares its own copy of many fields: _map, the tree, stone and crop arrays, _regrowing, _effects, _beachImports and more. That block goes away, so these declarations become the only ones, and anything only declared there probably needs a home here too, which still needs a look. While I'm at it, I'll give the tuples names so call sites stop reading Item1 and Item3. _regrowing gets Tick and Index, and _beachImports gets Player and Good. _expeditionsAfloat gets Player, Home, Shore and Cargo. For _effects I'll use Player, Kind, Centre and EndTick. EndTick says the fourth value is an absolute tick, but the other declaration names it Ticks and describes it as how many ticks the effect lasts. I still need to check the code that reads _effects to be sure it compares against the current tick rather than counting down. Naming a tuple element changes nothing about the value stored, so the ordering and determinism of the SortedDictionary keys stay the same.

I'm adding GetSettler(int id), which returns _settlers[id]. Settler is handled by ref elsewhere, so it is a value type, and callers get a copy they cannot use to mutate the world. The doc comment says id must be below SettlerCount. There is no explicit check, so an id past the count but inside the array would hand back an unused slot instead of throwing. I'll leave that as a documented precondition rather than add a branch on a hot read path, but tests should only use ids they spawned.

The default size for TryPlaceRock moves from Middle to Large. Any existing scenario or test that relies on the default will get a bigger footprint. Placement can therefore fail where it used to succeed, because any hex of the footprint may be off the map, impassable or taken. Those callers need a look, and the ones that really want a middle rock should say so explicitly.

Tests should pin a few things down. A boat from SpawnBoat reports SettlerState.Idle through GetSettler. A player's relation to itself is Alliance after the relations are reset. An unknown player in SpawnCarrier still throws ArgumentOutOfRangeException. A default-size TryPlaceRock near the map edge is refused exactly when the large footprint leaves the map.